The sales-by-client report form (frmSetRepVentaCte) has no way to get per-client, per-article sales for a chosen set of branches over a year, a month or a date range. It needs them, from SQL Server or the Amazon cloud database depending on configuration, to print its article list and client totals.

This facade class routes each read by claseTemporal.NubeAmazon, sending it to ClassCxMy for the MySQL cloud or ClassCx otherwise, as with LeerCla2Reportesam just below. The sales-by-client report needs a grouped read of cortes by client and article across several branches. Both backends get a LeerRepCteArticulos taking xmes, anio, mes, inicio, fin and a List<int> of branches. I add a matching method here that forwards every argument unchanged, so the form makes one call no matter which database is active. I keep the same branch-on-flag shape and don't inline any query logic here.

The edge cases live in the backends: an empty branch list still gives a valid IN(0), and mes 0 means the whole year. A test should check that the facade picks the MySQL path when NubeAmazon is set and SQL Server when it isn't, and that it passes the branch list through untouched.